The speaker-type enumeration uses brand and shorthand member names such as TORRITIX, SKULLCANDY, EXTERNAL, HEADPHONE and INTERNAL. These tie a general audio setting to particular vendors and read inconsistently next to the rest of the codebase. The members should have neutral, descriptive names, and the image-selection logic in this handler should keep showing the same picture for each speaker type as before. The change is a rename only, so nothing the user sees should be different.

The handler chooses an image style from `_SpeakerProperty.SpeakerType` through a chain of equality checks against `SpeakerProperty.eSpeakerTypes` members. Each match loads a named style through `Application.Current.FindResource`. The Torritix value maps to "WavesTorritixSpeakersImage", Skullcandy to "WavesSkullcandyHeadphonesImage", and external, headphone and internal map to their own images. Any other value leaves `style` at whatever it already held. The enum members are being renamed in `SpeakerProperty` to CustomSpeakers, CustomHeadphones, ExternalSpeakers, Headphones and InternalSpeakers, so this comparison chain has to follow or it won't compile. I keep the order of the checks and every resource key exactly as they are. The XAML resource names are a separate contract, and renaming them here would risk a lookup failure at runtime rather than at build time.

The mapping must stay one-to-one: Torritix becomes CustomSpeakers and Skullcandy becomes CustomHeadphones, with the other three taking the obvious names. I also leave the fall-through behaviour alone, so an unknown value still causes no image change, as the comment says. Other places that switch on or serialize `eSpeakerTypes` probably need the same update. If any of them persist the value by name rather than by number, a stored setting could stop parsing, so that needs a look. A test should check that each renamed member still resolves to the same resource key it did before, and that an unlisted value leaves the style untouched.